In the private address picker, choosing a row from the grid matches the stored address records only by Name, plus Zusatz when that field is present. The first name is ignored. If two people share a surname, for example two different clients named "Müller", selecting one can load the wrong person's address. The selection should also respect the first name whenever the grid row has one, so the chosen entry resolves to the intended person. Separately, the form loads its address list without releasing the database connection and adapter afterwards, and these should be released.

Right now the grid is filled from a grouped query over GutachtenAdressen that returns Vorname, Name, Zusatz, Strasse, Plz and Stadt. Vorname is cell 0 and Name is cell 1. When a row is picked, the code reads Name directly and reads Zusatz inside its own try/catch. It then builds a GroupOperator with a Name equality operand, adds a Zusatz operand only when Zusatz is non-empty, and presumably adds further optional fields after that. The comment says the first match is taken when several records exist, so omitting Vorname makes collisions on a shared surname quite likely.

I'll read cell 0 the same defensive way Zusatz is read: wrap the read in a try/catch and fall back to an empty string, because a null Value would throw on ToString. I'll add the Vorname operand only when that string has length greater than 0. I'm not making Vorname mandatory like Name, because address records without a first name, such as companies, probably exist, and an equality test against an empty string would stop those from matching. Putting the new operand right after Name keeps it beside Name, as in the grid columns. One edge case remains: a row whose Vorname is empty still matches any record with that surname, which is the same behaviour as today.

While I'm in this form, I'll wrap the OleDbConnection and OleDbDataAdapter in using blocks. The DataSet is already filled by that point and stays bound as the grid's DataSource, so disposing the connection after Fill is fine. A test should take two records with the same Name but different Vorname, select each one, and check that the right record comes back. It should also cover a row with a null Vorname, which should not throw.